The main window's constructor wires its mouse-down, resize and close reactions as inline anonymous delegates, one of them a multi-line cleanup block. This hides behaviour inside setup code, and the handlers cannot be found or reused by name. The same behaviour should live in named window handlers.

Right now the constructor subscribes three anonymous delegates. PreviewMouseDown calls SetInputMode(false). SizeChanged calls UpdateUiScale(). Closed runs a cleanup block: it stops _avatarSpinTimer, disposes _sonaPreview and nulls it, then calls Environment.Exit(0), each step in its own try/catch. The drop, key and mouse-move hooks just above already use named methods: OnWindowDrop, OnWindowKeyDown, OnWindowMouseMove. These three stand out, and the close logic is the part that will grow as more resources appear. That is probably also why the close logic matters most, because the avatar preview stuff is being extended elsewhere.

I'll add OnWindowMouseDown, OnWindowSizeChanged and OnWindowClosed, following the existing naming, and subscribe them instead. The bodies must stay exactly as they are. That includes the per-step try/catch, so a failing timer stop still lets dispose and exit run, and the null checks. A quick check that closing the window still terminates the process is enough.